When a localization row has empty trailing cells, for example an English entry with blank Chinese columns, asking for that key in a blank language throws KeyNotFoundException and can break menus. It should return empty text, as unknown tags already come back gracefully. Level 305's menu item should also show its real word and image.

Today the loader treats a row like "short\tOnly English\t\t" as if its trailing empty cells were never there. Switching to ChineseSimp and calling GetLocalizedText("short") then throws KeyNotFoundException instead of giving back an empty string. Unknown tags already return the tag itself, and an empty tag list returns "". So a known key with a blank cell is the odd case out. The fix is probably in how the row is split. Empty trailing columns should be kept as empty entries rather than dropped, so every language has an entry for every key. I prefer that to catching the exception at lookup, because a lookup catch would hide real gaps in the data.

The localization test gets a new name and now asserts "" for the Chinese lookup. The "no_such_key" and empty-list checks stay as they are. Separately, the level 305 menu swap now loads its sprite with Resources.Load<Sprite> rather than casting with as. A story test should check that reaching 305 puts both the real cover word and the sprite named "emoji_305_real" on that menu item.